The sanitary browser form does not build right now. Its designer setup attaches click handlers for several buttons and menu items that this project has no working code for: copy without variations, set connection, add snapping point, publish to PriteZa 360, get last prices, generate pictures, uninstall database, get latest version and synchronize database. A few other hookups point at handler names that are wrong. I want the form to compile and open again, with every control that does work still wired to its action. The unsupported controls should simply do nothing until their features exist.

At the moment the designer's InitializeComponent subscribes `Click` for `buttonCopySaniWithoutVariations`, `buttonSetConnection`, `menuItemSnapping`, `menuItemPublishToPriteZa360`, `menuItemDatabaseGetLastPrices`, `menuItemPictureGenerator`, `menuItemUninstallDatabase`, `menuItemGetLatestVersion` and `menuItemSynchronizeNetworkDatabase`, and each one names a method on the form. The events file of the same partial class is being reworked in parallel. `OnGetLastPricesClick` and `OnGeneratePicturesClick` are now inside a conditional-compilation block that is not defined in this build, because the operations they call, such as `GetLastPrices` and `GeneratePictures`, are not available. The other handlers probably have no definition in the project at all. Any one of these references is enough to make the compiler reject the form.

I'll put each of those subscriptions inside the same conditional-compilation symbol that already guards the handlers in the events file, and in the other files of this change: the drag-and-drop import, the preview builder loops, the connection point editor button. This keeps the designer in step with the handlers. If someone defines the symbol and supplies the methods, the hookups come back together. Deleting the lines would also compile, but the wiring would then be lost for good. Writing empty stub handlers would hide the fact that the features are missing, and it would make that gap harder to find later.

Two hookups just use the wrong name. The navigator's `ButtonAddSeriesAndObjectClick` points at `OnAddSeriesAndObjectClick`, and the handler to use is `OnAddSeriesClick`. The context menu's `menuItemPrintQrCode` points at `OnPrintQrCodeClick`, and I'll send it to `OnPrintQrCodeDbClick`. That name suggests it is the same handler as the database menu's QR item (`m_menuItemPrintQrCodeDb`). I still need to check that it prints for the selected object and not the whole database. If it doesn't, the context menu item changes meaning. The base-class rename from `OnButtonOkClick` to `OnOkClick`, and the move from `RefreshObjectSets` to `ObjectSetsControl.Fill`, are handled in the other partial files and touch nothing here.

There are edge cases. The guarded controls are still created, sized and labelled, so users will see "Publish to PriteZa 360", "Get last prices" and the rest, and clicking them will do nothing. That is acceptable for now, but hiding or disabling them in `UpdateButtonStates` or wherever menu state is set is probably worth a follow-up, so they don't look broken. The other risk is the Windows Forms designer. If someone opens the form in the designer and saves it, InitializeComponent gets rewritten and the preprocessor blocks may be dropped or mangled. Whoever touches the form next needs to know that.

I also need to check the rest of the project for other references to the guarded handler names, for example a toolbar or a shortcut table that calls them directly. Each of those would need the same guard. `OnDatabaseNavigatorAfterSelect` is still wired and is now defined in the actions region that is being added to the events file, so that subscription stays valid.

For testing, the main check is a clean build with the symbol undefined. After that, a smoke test should construct `SanitaryBrowserForm` and show it. It should confirm that the navigator's add-series button and the context menu's print QR code item call the renamed handlers. It should also confirm that the remaining wired controls, such as flip normals and the reload-databases handler in the events file, still respond. Clicking one of the guarded controls should not throw.